Input typed with Persian or Arabic-Indic digits (for example a user code entered as ۱۲۳۴) cannot be handled where ASCII digits are expected. The library needs a shared way to turn such text into plain 0–9 digits, leaving every other character as it is.

Right now this class in AzimiLib has only Windows Forms code. It has nothing that normalises digits, so text a user types on a Persian keyboard reaches web calls and number parsing with Persian characters still in it. The Bandar tests, for example, build the client with the user "۱۲۳۴", and the code that sends it probably needs "1234". I'm adding a public static ReversNumFromStandardText. Callers reach it by name, so the odd spelling stays.

I go through the string one character at a time with a StringBuilder. I map the Persian range U+06F0–U+06F9 and the Arabic-Indic range U+0660–U+0669 by their offset from the start of their range, added to '0', and copy anything else unchanged. I don't use a chain of Replace calls because a single pass covers both ranges cleanly. A null input returns null and an empty string returns empty. Tests should check both digit ranges, mixed text, and null.